The extractor has the HTTP hub addresses written directly into the code. That covers the base address with the key, the datamart and hipas lookups, the last-date query and the post route. Because of this, it can't be run against a local stub hub for automated tests, and it can't be pointed at another environment. The address should be overridable from the environment, and the current host should stay the default.

Right now this class builds every HTTP hub call from its own literal string. _url, _urlgetdm and _urlgethipas are static string fields with the full host baked in. The getat call interpolates the host directly into its string, and the post route is a const string. None of them can be redirected. I want one base address read from WEBSERVICE_OLD_URL that falls back to the current host when the variable is null or empty, and I want every route built from it. I make it a property, not a field initialized once, so the variable is read on each access. I also turn the three URL fields into expression-bodied properties so they follow the base. The post url stops being a const and becomes a local string, since it is no longer a compile-time value.

The convention is that the variable ends with a slash, because the routes are appended without one ("getdm?key=", "post"). A value missing the slash would produce broken URLs. I'll note this in a comment rather than normalize it, to match the other overridable addresses (the websocket hub, security, hipa, datawarehouse). The test harness probably sets WEBSERVICE_OLD_URL to the stub's root URL. A test should check that the getat, getdm, gethipas and post calls land on the stub and not on the default host.